The follow button on the UserIdentityCard control only takes its visibility from the first value its binding delivers. Later view-model changes never show or hide it. The button should appear and disappear whenever the bound value changes, because a stale button is misleading.

HasFollowButtonProperty is created with a default binding mode of OneTime. A binding that doesn't set a mode therefore delivers only its initial value. HasFollowButtonPropertyChanged runs once at most for a bound value, and later flips in the view model never reach the card. Nearby properties such as IsPremium and EditProfileCommand already use OneWay. This property looks like an inconsistency, not a deliberate choice. The fix is to make OneWay the default mode so every source change flows in and the existing callback toggles the button. I keep the callback as it is. The alternative is to make every consumer set Mode=OneWay in XAML, but that is fragile and easy to forget. The doc comment has to describe OneWay behaviour now.

One edge case is the default of false. The callback won't fire for a value that equals the default, so the XAML's initial visibility should probably already match "hidden"; that still needs a look. A test should bind HasFollowButton to a notifying view model, toggle the value several times, and check that the button's visibility follows each change.